The TCP robot driver in TORLATIX.MiraRio stops compiling once the device classes move to the ValvaRia.VideoInterfaces types. The partially qualified name ValvaRia.VideoInterfaces, used for its return codes, function IDs, value IDs, measuring units and OSD object entries, no longer resolves reliably from inside the TORLATIX namespace tree. I want this driver to name those interface types unambiguously so it builds next to the updated sibling drivers and the external-device wrapper. Runtime behaviour must not change: the same methods should return the same codes for the same inputs.

This driver overrides the device base-class hooks: PreInit_Instance, Init_Instance, CheckFunction_Instance, ExecuteFunction_Instance, CheckValue_Instance, CheckValueSet_Instance, GetValue_Instance, GetValueUnit_Instance, SetValue_Instance, CheckObject_Instance and QueryFeature_Instance. Two private helpers, DEInit and SetDistance, sit beside them. Every signature and almost every return statement names the interface types as ValvaRia.VideoInterfaces.Something, such as ReturnCodes.DEVICE_OK, Functions.functionResetSatDistance, Values.MeasDistance or MeasuringUnits.unitDevDistance. The code sits inside namespace TORLATIX.MiraRio, so the compiler resolves the leading identifier ValvaRia by searching outward: first TORLATIX.MiraRio, then TORLATIX, and only after that the global namespace.

That outward search is the cause. The same work moves other drivers from TORLATIX.ValvaRiaCOMM to ValvaRia.VideoInterfaces, and probably something named ValvaRia, or reachable under that name, is now visible inside the TORLATIX hierarchy. Once that happens, ValvaRia.VideoInterfaces binds to the wrong container and the compile fails, or at best depends on how lookup happens to fall. Prefixing every occurrence with global:: pins the lookup to the root namespace, whatever else later appears under TORLATIX. I still need to confirm exactly which symbol causes the shadowing, but the fix does not depend on knowing it.

Another file takes a different route: it adds a using directive for ValvaRia.VideoInterfaces and writes bare names like ReturnCodes and Functions. I am not doing that here. This file also uses ValvaRiaCOMM.DistanceUnits, both for m_DevDistanceUnit and for the cast in the functionDeviceDistanceUnit branch. Importing a second namespace that may define overlapping names such as ReturnCodes, Functions or Values could make bare references ambiguous. A fully qualified global:: name is verbose, but it cannot collide and it keeps every reference obvious. The sibling serial driver and the external-device wrapper get the same global:: treatment, which keeps these files consistent.

I leave the ValvaRiaCOMM.DistanceUnits references unqualified. They are meant to resolve through the TORLATIX side, so adding global:: to them would be wrong. Casts like (int) ReturnCodes.DEVICE_OK in QueryFeature_Instance keep their cast. The enum members themselves do not change, so FUNCTION_SUPPORTED, FUNCTION_NOT_SUPPORTED, DEVICE_NOT_IMPLEMENTED, COMM_PORT_NOT_AVAILABLE and DEVICE_OK go back to callers exactly as before. The `new ... ObjectTableEntry(objectID)` construction also gets the prefix, since it goes through the same lookup.

Every override signature has to match the base class exactly. If the base class declares these methods with a type that resolves differently, the overrides will not bind. I need to check that the base declarations and all other derived drivers, including the ones not touched yet, resolve to the same ValvaRia.VideoInterfaces types. Any other file in TORLATIX.MiraRio still using the partial name needs the same treatment before the build is clean.

This is a name-resolution change only, so the main check is that the project compiles. For behaviour, a small test should confirm several things. CheckFunction_Instance reports FUNCTION_SUPPORTED for functionResetSatDistance and functionDeviceDistanceUnit, and FUNCTION_NOT_SUPPORTED otherwise. CheckValue_Instance returns DEVICE_OK for MeasDistance. SetValue_Instance with SatMeasDistance returns FUNCTION_NOT_SUPPORTED. Setting MeasDistance to 20 while the device reads 12.5 leaves GetValue_Instance returning 20. GetValueUnit_Instance reports unitDevDistance for any value ID. QueryFeature_Instance returns the integer value of DEVICE_OK for both query keys and the default.